Several local variables in the controller that builds and sends contribution corrections have cryptic or misleading names. There is a boolean called sendToVremeInclude, arrays with an "Idd" suffix, and a flag called sameTermdt. Similar abbreviations appear elsewhere, such as warr, link_part and typs. Anyone reading the correction logic has to trace each value back to work out what it means, which slows reviews and invites mistakes. The names should say plainly what each value holds or controls. Runtime behaviour must stay exactly the same.

The controller builds contribution corrections in several places. Each one creates a correctionId from a new Guid, picks ERP and TFI correction arrays, and either sends them with SendContributionCorrectionToWebservice or writes XML with GenerateContributionCorrectionXml. The XML path takes a boolean that three call sites fill from a local named sendToVremeInclude, always set to true. The name tells a reader nothing about what the flag does. It is hard to tell where it came from, and it hides what the true value means for the generator.

I want to rename that local to saveToDatabase. That probably matches what the matching parameter of GenerateContributionCorrectionXml controls, but I still need to open that method and confirm the parameter name and meaning before I commit to it. If the parameter means something else, the local should copy its real meaning. I will not just pick a nicer-sounding word. The decreased-corrections block passes useEmptyContributions in the same argument position. I leave that call's argument as it is and only rename the arrays around it. Changing what gets passed there is a separate question and does not belong in a rename.

The arrays named erpCorrectionsIdd and tfiCorrectionsIdd appear in two different blocks with different contents. In one block they are the erp and tfi halves of erpDecreasedCorrections. In the other they come from monthCorrections. Giving them one shared name misleads the reader, so each pair gets a name that says where it comes from: erpDecreased and tfiDecreased, and erpMonthCorrections and tfiMonthCorrections. In the termination handling, sameTermdt becomes sameTerminationDate. It compares the institution's DateOfTermination with the employee's own and, when they match, removes FileType.TFIERPtsk from the types to send. The full name makes that check readable next to the comment above it.

I could also refactor the duplicated "web service or XML" branching into a helper. That would change structure across several blocks and make review harder. So I keep this to renaming local identifiers only. Every expression, condition and argument order stays as it is. The same sweep covers other files: warr becomes warning in the dashboard toast, link_part and link_single become listLink and detailsLink in the opt-out notifications, and typs becomes types in the file-type selection.

All of these are locals, so nothing outside each method can depend on them. The risk is a missed use or a name clash. Each correctionId and saveToDatabase is declared in its own block scope, as are the new array names, so sibling blocks should not collide. The compiler will catch any leftover reference to an old name. One edge to watch is the first index lookup, [0].ContributionDate, on the renamed arrays. In the month block it is guarded by the Any() check, which I keep on the renamed array. Elsewhere the code keeps whatever guarding it had, since I change nothing but names.

No new tests are strictly needed for a pure rename. Whatever coverage exists for the correction flows should pass unchanged. In particular, it should confirm that GenerateContributionCorrectionXml still receives true in the three places that used the renamed flag, and useEmptyContributions in the decreased path. It should also confirm that TFIERPtsk is still dropped exactly when the two termination dates match. A clean build plus those checks is enough.